The ABI implementation classes for Windows.UI.Core.AnimationMetrics each expose a `Vtable` pointer. That covers the boxed-enum reference types (AnimationEffect, AnimationEffectTarget, PropertyAnimationType) and the IPropertyAnimation interface. Today these classes do not own or fill in the vtable that the pointer should lead to. Each class needs a fully populated, stable native vtable: the standard IInspectable entries followed by its own method slots. Without that, handing these objects to native code cannot work. The same gap exists in the sibling Notifications, UIAutomation.Core and Composition classes, and it should be closed the same way there.

Each of these static `*Impl` classes already has a `public static unsafe nint Vtable` property marked AggressiveInlining. The point of that property is to give native callers the address of a COM-style vtable. I can't rely on the surrounding code to supply the memory it points at. The property probably expects a per-class static it can take the address of, and right now nothing in these classes declares that storage or initializes its slots. The fix is to give every class its own vtable storage and fill it exactly once.

The storage address must never move, because native code keeps the pointer. I'll declare a private static field named `Vftbl` and mark it `[FixedAddressValueType]`. The runtime then keeps the value type at a fixed location, and `Unsafe.AsPointer(in Vftbl)` stays valid for the life of the process. The other option is to allocate unmanaged or type-associated memory by hand. That adds allocation and bookkeeping to every class, and a plain static field with a fixed address is simpler and needs no cleanup.

The slots themselves are filled in a static constructor. The first six entries are QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel, and they are identical for every IInspectable-derived interface. So I reinterpret the start of `Vftbl` as an `IInspectableVftbl` and copy the whole struct from `IInspectableImpl.Vtable` in one assignment, rather than writing six slots by hand. After that I set the type-specific slot. For the three enum reference classes the shape is the shared `ReferenceVftbl`, and only `Value` needs assigning, to `&get_Value`. IPropertyAnimation has its own method, so it gets a private sequential struct, `IPropertyAnimationVftbl`. That struct lists the six IInspectable function pointers in ABI order and then `get_Type_0`, which takes a `PropertyAnimationType*`. Its slot is assigned `&Do_Abi_get_Type_0`.

The edge cases are mostly about layout. The struct must be sequential, and its field order must match the native slot order exactly. A swapped field would quietly dispatch to the wrong function. Each function-pointer type has to match the signature of its target method, and the compiler checks that when the address is taken, so a mismatch fails the build instead of failing at runtime. The static constructor also has to run before anyone reads `Vtable`. An explicit static constructor makes initialization precise rather than beforefieldinit, and the inlined getter touches the class's statics, so the runtime should trigger it. Still, the getter's body needs a look to confirm it reads `Vftbl`.

The same pattern has to be applied wherever this `Vtable` property appears. That means the Notifications reference classes and IAdaptiveNotificationContent, with its `get_Kind_0` slot. It means ICoreAutomationRemoteOperationExtensionProvider, with two slots, `CallExtension_0` and `IsExtensionSupported_1`. It also means IAnimationObject and InkTrailPointReference in Composition, and probably more classes that follow the same shape. Interfaces with several methods must list their slots in declaration order, matching the numeric suffixes.

A test should check several things. `Vtable` should be non-zero, and it should return the same value on repeated reads. Its first six entries should equal those at `IInspectableImpl.Vtable`, and the seventh should be the address of the class's ABI method. An end-to-end check would box an AnimationEffect value, marshal it as an IReference, and call `Value` through the vtable to confirm the enum comes back unchanged. The same check should call `get_Type` on an IPropertyAnimation object and confirm it returns the expected PropertyAnimationType.